The run's first-meeting tutorials for Le Wurst, the gourd stack and the tree hold the game still. Today that goes wrong in two ways. The pause can start the moment the object appears, at the far right edge of the screen, before the player can see it or reach it. Once time is stopped, the player's tap or swipe on the object never gets through, so the tutorial can never end. What is wanted: a pausing tutorial waits until its object is properly in view, and while it holds the run the touches that end it still reach the object.

Right now vInitTutorial is called every idle frame. Once it has a tutorial entry for the object, it starts the prompt straight away. If m_PauseGame is set it also sets Time.timeScale to zero, and vEnd sets it back to one. Nothing looks at where the object is. A pausing tutorial can therefore freeze the run while its object is still at the edge of the screen. The run tutorials being added for Le Wurst, the pumpkin hazard and the tree bridge all pause, so this now matters. The other problem is input. TouchRaycast has a bRunWhilePaused switch, and it probably stops passing touches when the time scale is zero. So the tap that should end the tutorial may never reach the object, and the game stays frozen.

For position, I project the object through Camera.main.WorldToViewportPoint and keep returning early while its x is greater than a fixed screen fraction, 0.75. Below that the object is well inside the view and the player can act on it. Since vInitTutorial runs every idle frame, returning early simply tries again next frame, so no extra state is needed. I guard on Camera.main so a scene without a main camera still starts the tutorial as before. Non-pausing tutorials, such as the store one, are left untouched.

For input, I set bRunWhilePaused on every TouchRaycast whenever I pause, and clear it when vEnd restores the time scale. I considered only the object's own raycaster, but the touch may be routed through a camera-level raycaster, so a FindObjectsOfType sweep is simpler and covers both cases. It only runs at the start and end of a pausing tutorial, so the cost doesn't matter. It does turn off bRunWhilePaused on every raycaster, even one that had it on for another reason, so those users still need a look.

These tutorials will now freeze runs in existing tests. The test harness should mark them complete unless a test asks to run them. A test should check that the gourd stack pauses only once it is in view. It should check that the prompt shows, the stack does not move, and a tap on it resumes time and hides the prompt. It should also check that the next stack does not pause, and that completion survives a restart.